The schedule and roster screens keep their child panels in fields with meaningless names such as x9ZHEGlFyu9, QuxHTwcd8yp, uhuHToOxnbq, ylIHtuOdnGN and fi1HTDX9hsH. The flexi panel even appears under a different name, _ucFlexiPage, in the flexi save code. Reading the save logic, for example working out which description gets saved or which panel's template combo decides the compressed-week copy, means tracing each field back to its declaration. These panel fields should have names that say which panel they hold, used the same way in every file. Behaviour must not change.

The save code picks the description through fields whose names give no clue. For a weekly schedule (scheduleType 0 with isExpandWeekly), it compares QuxHTwcd8yp.txtDesc against x9ZHEGlFyu9.txtDesc and prefers the expanded panel's text when it is non-empty and different. The flexi branch does the same with uhuHToOxnbq. The compressed-week copy depends on QuxHTwcd8yp.cboUseTemplate.SelectedIndex == 2. The plain shift roster saves x9ZHEGlFyu9.txtDesc directly, and the expanded shift roster reads ylIHtuOdnGN.cboShift.EditValue. Only the comments and the panel types constructed in LoadUI make clear that x9ZHEGlFyu9 is the basic header panel and the others are the weekly, flexi and shift expansions.

I plan to rename the panel fields after what they hold. The header panel becomes scheduleUCDll. The weekly, daily and flexi expansions become pnlScheExpWeekly, pnlScheExpDaily and pnlScheExpFlexi, and the shift roster expansion becomes pnlRosterExpShift. Each rename has to happen in the declaration and at every use, all in the same step, or the build breaks. Uses appear here, in the header/detail step handler that reads txtName, txtDesc, txtID and cboWork, in LoadUI where the panels are built and added to stackPanel1, and in the flexi save routine. That routine currently uses _ucFlexiPage while this file uses uhuHToOxnbq for the flexi panel. Both will become pnlScheExpFlexi, so I need to check whether they are one field under two names or two fields that should become one. The comment in LoadUI that names x9ZHEGlFyu9 also has to change so it matches the code.

I am keeping this a pure rename. I am not reordering the description choice, the template check or the roster calls. Other unclear identifiers in the Function.Roster_Create argument list (y1FHE6RpuvA, xtcHEbUdUlZ, DP2HERK49DW, zAvHEQyfr08) and WkuHE1vi5pY stay as they are for now. Their meaning is less obvious from the surrounding code, and guessing a wrong name would mislead more than it helps.

A test should pin down that behaviour is unchanged. The weekly and flexi description choice should still fall back to the header description when the expanded one is empty or the same. Template index 2 should still trigger the copy. The plain shift path should still save the header description, and the expanded shift path should still save sDesc with the combo's shift. After the rename, a search for the old field names should return nothing.